The resource-loading records and the 3D sprite manager have no test coverage, so regressions in how they are pooled, called back, queried and destroyed go unnoticed. I want tests that pin down the current behaviour. For load records that means pooled creation, rejection of incomplete arguments, callback dispatch, and clearing on recycle. For event parameters it means overwrite and missing-key lookup. For sprites it means reuse by id, distance and type queries, nearest lookup, predicate search, and destruction that is deferred to the late update. These paths drive loading and gameplay, and quiet breakage there is expensive to trace.

`ResLoadInfo` and `ResObjectLoadInfo` are handed out by `ScriptPool<T>.GetIdleObject` with positional arguments. A `ResLoadInfo` carries either a single-node callback (`OnResNodeLoadOver`) or an all-objects callback (`OnResObjectsLoadOver`), chosen by a trailing bool. The pool returns null when the argument list is incomplete: four arguments without the bool, or a `ResObjectLoadInfo` with only three. None of this is pinned by tests. I want one test that walks through the whole lifecycle of these records, because the contract is spread over several small methods.

For `ResLoadInfo` the test should check four things. `IsCallBack` matches the delegate the record was built with. The objects-mode record leaves `LoadOver` null. After `SetObjs`, `CallBack` reports the array length to the all-callback. The single-node record reports its path and the integer parameter. Then `RecoveryScriptPool` has to clear both `ResName` and `LoadOver`. A stale delegate on a recycled record is the failure that matters most: a pooled object could call back into a listener that no longer exists. Writing each callback result into one shared list keeps the order of calls checkable.

`ResObjectLoadInfo` follows the same pattern with an `IsCompress` flag that defaults to false and is set by an optional fifth argument. A plain `SetObj` plus `CallBack` should produce path, object and parameter. I also fold a small `CEvent` check into this test because events carry results around the same code. Adding the same key twice keeps the last value and the count stays at one. An unknown key yields null rather than throwing.

The second test covers `SpritesManager3D`. Its spatial queries are easy to get subtly wrong: inclusive self, axis choice, type filters. I place three sprites whose distances separate cleanly. Cone is at the origin. Cash is about 3.04 away and only 0.5 apart on z. Far is 10 apart on z. With radius 4, `GetSpritesInDistance` around cone should return cone itself and cash. With the type filter for `chaopiao` it should return only cash. `GetSpritesInDistanceZ` with 1 should keep cone and cash and drop far. I order the results by `tID` so the assertion does not depend on dictionary enumeration order.

`GetNearestSprite` must exclude the origin sprite. That is why asking from cash with the `chaopiao` filter should give far and not cash. Calling `CreateSprite` again with an existing id should return the same instance rather than a duplicate. `Find` and `FindSprites` take predicates and should agree with the placed data. Each sprite also needs a pooled `SpriteData` and a world position set directly on `spacial.worldPosi`. I assert `HideRootContainer` exists first because sprite creation probably parents into it. I call the existing frame helper before querying, in case positions are applied on a tick.

Destruction matters most here. `DestroySprite` appears to be deferred: the sprite should still be returned by `GetSprite` right after the call, and gone only after `Tick.LateUpdate`. The test should assert both sides of that boundary. It should also cover the type-qualified `GetSprite` overload after cleanup. That check also leaves the shared singleton without these ids for other tests. I use high ids like 9001 to 9003 to avoid colliding with anything else in the manager. Nothing outside the test file needs to change.